BiffWriter is spread across several partial-class files, and many of its private and internal helpers share the single-letter name `a`. They are told apart only by their parameter lists. In this file that covers writing pivot records for the workbook and for a single sheet, gathering chart fonts, looking up a font/color pair, collecting records of a type from nested containers, and remapping sheet indices after inserted sheets. Reading call sites means working out overload resolution by hand, which makes changes risky. Each helper should have a name that says what it does, and the writer's behavior must stay exactly the same.

BiffWriter relies on overloading one name, `a`, for unrelated jobs. In this part of the class, `a(PivotDataType)` checks `GetCache()` and writes pivot data. `a(short, PivotDataType, MemoryStream)` fetches a sheet block through `GetSheetBlock` and writes that sheet's pivot data. `a(IList, IList)` walks chart text runs and adds any missing fonts and colors. The static `a(Font, Color, IList, IList)` returns the index of a matching font, or -1. Two static overloads return `List<IBiff8Structure>` and recurse through `SubstreamContainer` and `RecordBlock`. `a(List<short>)` and `a(short)` adjust sheet indices when `insertedSheets` is non-empty. At a call like `a(run.Font, run.FontColor, fonts, fontColors)` you cannot tell what runs without checking argument types against every overload in the class.

I'll give each helper a descriptive name. Where a single concept really has two shapes, I'll keep them as overloads of one name. The two record-collecting helpers recurse into each other: the container version calls the block version for each block. Naming both `FindRecords` keeps that pairing readable, and overload resolution on `SubstreamContainer` versus `RecordBlock` still works. The sheet-index mappers differ in meaning, one for a list and one for a single index, so `MapSheetIndices` and `MapSheetIndex` make that clear. The font lookup becomes `FindFont`. The chart font collector becomes `AddChartFonts`, and the two pivot writers become `WritePivotRecords` and `WriteSheetPivotRecords`.

The main risk is a call site that binds to the wrong method once names change. An unrenamed `a(...)` call with matching arguments could bind to another `a` overload that still exists elsewhere in the class. Because this is a partial class, call sites sit in sibling files. The workbook writer calls the font lookup for each format and the pivot writer with `PivotDataType.Cache`. The name-record code calls both sheet-index mappers, including the list version on the collected indices. The recursive calls inside the record finder and chart font loops also have to move to the new names. I'll rename the other `a` overloads in the sibling files in the same pass, such as the SST, BOF/EOF and font-record writers. Otherwise leftover `a` overloads keep widening the set a stray call could silently bind to. I still need to search the whole project for remaining `a(` calls on BiffWriter and check that each one is intended.

Behavior must not change. Method bodies, the `GetCache()` null checks, the `insertedSheets` condition, and the -1 sentinel from the font lookup all stay as they are. The comment "find if this font color exist" stays with its call. These are private or internal members, so nothing outside the assembly should be affected. Reflection or InternalsVisibleTo users could be, and that still needs a check.

For tests, the strongest check is round-trip output. Writing a workbook with pivot caches, charts that have rich-text runs, defined names on sheets, and inserted sheets should produce the same bytes as before the rename. Targeted checks are also worth having. `FindFont` should return -1 for a new font and color, and the existing index for a repeated one. `MapSheetIndex` should return the index unchanged when `insertedSheets` is null or empty.